While something is dragged over an Android window, the positions the app sees are wrong at the edges of the drag. On entering, the app gets no position from the start of the drag, because that start position is never recorded. On leaving, the app is told the pointer left at 0, 0. Android reports entering and leaving without a real position, so both should use the last real position instead. Drop targets that highlight or track the pointer then behave correctly.

In the Android window's drag handling, the position is stored in `_ziehlage` only after the branch for `AktionBegonnen` has already returned. Only `AktionBetreten` is excluded from that update. As a result, the start of a drag never records where it began. An enter event that follows then reports whatever `_ziehlage` held before. The leave event, which Android delivers with 0, 0, overwrites the real position with the origin. That origin is then passed to `ziel.Ziehe` along with the leave, and it would also carry into any later event that relies on the last known position.

I want a positive list of the actions that carry a real position: begun, location and dropped. I'll update `_ziehlage` from exactly those, and do it before the begun branch returns. The code suggests a narrower fix, which is to add leaving to the `!= AktionBetreten` check. That still leaves the start unrecorded, and it keeps trusting any other action's coordinates by default. A positive list is clearer and won't pick up coordinates from actions that carry no meaningful position. Entering and leaving then reuse the stored value, as the comment says.

The existing test only sends start, location and drop, so it never showed either problem. I'll extend it to send start at one point, enter at 0, 0, a location, and leave at 0, 0, followed by the drop. It should pin four things. The enter must report the start position, probably scaled by a density of 2 given the expected values. The leave must repeat the last location. The drop must still use its own coordinates. Because of the added events the drop becomes the fourth entry, so the data checks must read index 3.